DatasetParameterContainer no longer compiles because several of its partial files declare the same parameter fields, such as AnalogInput_ActInstance and STD_LockingState_1. Each parameter should be declared exactly once, and the dependency strings that name these fields must still resolve.

DatasetParameterContainer is one partial class spread over many files, and the compiler merges them into a single type. This part declares AnalogInput_ActInstance and STD_LockingState_1. Other parts declare those same fields, plus Tag, STD_SWOptionActiveOverview_1, SU_Concentration_1 and a few C4W_ fields. Some of these declarations carry summaries and three carry an explicit null initializer. To the compiler they are all duplicate members of one type. Renaming the copies per file would also clear the error, but it would be wrong. The comments say DependencyAttribute strings name these fields by their exact text, for example "STD_LockingState_1". A rename would silently break those links, and the compiler would not report it.

So I keep the names and drop the extra declarations. The explanatory comment in this part goes with its field, because it describes a declaration that will no longer sit here. I still need to confirm that exactly one declaration of each field remains somewhere in the class, probably in a shared or generated part. I also need to check the files I have not touched for further duplicates. A test should pin down three things: the assembly builds, reflection finds each of these field names exactly once on the container, and every dependency string resolves to an existing field.